In the APS control, typing a character the device search cannot take, such as "*" in "Amp*", leaves the list showing whatever the previous search found. That misleads the user into thinking those devices match. A bad search should simply list no devices.

When the text in _deviceSearchBox changes, the control refilters _deviceListView. A "*" is probably a character the underlying search cannot handle, so it likely throws or bails out before the list is cleared. That leaves the items from the last good search on screen. I think the fix belongs in the search handling. When a search fails on a bad character, the control should treat it as matching nothing and empty the list. It should not just swallow the failure and keep the stale items. I still need to check exactly where the filter rejects the input.

The test should pin down the transition. It builds an APSControl on a shown form, calls Initialize, and reaches the search box and device list through the private-field helper. Typing "Amp" should give one device, and typing "Amp*" should then give zero. Application.DoEvents runs between the two edits so any deferred refresh takes effect.